Selecting the Checker or Scraper tab on the main form does nothing: the status bar keeps showing the old mode and the checker's file-path button stays in the same state. Switching tabs should update the mode shown in the status bar and enable or disable the matching controls, so the user sees which mode is active.

In Form1, TabPageSelected already holds the switching logic, which applies only when RunMode is eRunMode.OK. But nothing hooks it to tabMain.Selected, so it never runs. OpenHelpFile and ShowLicense are likewise not wired to cmdHelp.Click and cmdLicense.Click. I will add Handles clauses to all three instead of hooking them up with AddHandler in the constructor or load code. The handlers keep their signatures, and the link stays next to each method where it is easy to see.

The test in StartTests selects tpgChecker and checks that the second status bar item reads SYS_STR_MODE_LOAD and that cmdCheckerFilePath is enabled. It then selects tpgScraper and expects SYS_STR_MODE_SCRAPE with the button disabled. Application.DoEvents runs after each selection so the event gets processed. The form comes from ScrapeTests.StartedForm, so RunMode is probably OK by then, but I still need to confirm that. TestKit should reset the thread counts and the other globals so each test starts the same. LicenseTests can then cover the newly wired help and license buttons.